The equipment upgrade screen test checks the experience label and the material flow, but nothing checks the stat rows. A test should confirm that the item's single effect appears in the first stat row and that unused rows are hidden, so regressions there get caught.

Right now the upgrade test opens the upgrade panel with OpenUpgrade(1) and asserts "EXP 0/100" on _lbExpState. It then clicks the two grade-1 stones in _iTVMaterialList. The stat table _trStats is never looked at. The equipment in this scenario probably has exactly one effect, so the panel should fill Stat1 and hide the remaining rows. If row population or hiding broke, nothing would fail today.

I'll add two assertions right after the EXP check, before any material is selected, so they see the base state. First, GameSession.Label on _trStats/Stat1/Name equals "Attack". Second, Player.Program.Find on _trStats/Stat2/Name returns null. That pins down that hidden rows are absent from lookup, not just left with empty text. I'm assuming a hidden node isn't returned by Find, and that needs confirming. Checking only Stat2 shows that the first row past the effect count is suppressed.